Opening the live-streaming instructions view crashes when the current event has no live-stream record stored. The lookup returns nothing, and building the instruction message fails. The view should open normally for such events and show the instructions with the link and access code simply left blank, instead of taking the app down.

The view's setup reads the event id from SecureStorageWrapper and asks SQLClient for the event's LiveStreaming row. It then concatenates LiveStreamBaseLink and LiveStreamingAccessCode straight into an HTML instruction string. The existing comment already admits there is no null check. When no row exists, GetLiveStreamingInfoForEvent probably returns null, so dereferencing it throws and the view never appears.

The smallest fix is null-conditional access on both property reads. In C#, string concatenation treats a null operand as empty. The message keeps its structure, including the instruction texts, the br breaks and the empty bold tags, and only the link and code go missing. I could hide the view or return early, but that changes behaviour elsewhere. It also doesn't match the wanted outcome, which is to show the instructions anyway. The outdated comment needs rewording to describe this behaviour. A test should cover an event without a live-stream row and confirm that the view builds its message without throwing. It should also confirm that an event with a row still shows both values.